Across the game code, local variables and constants carry vague or misleading names, such as `val` for the random pick of which lightning bolt texture to load. This makes the code harder to read. The names should say what each value means, and behaviour should not change.

In the lightning spawn code, `Globals.Random.Next(0, 3)` is stored in `val`. That value is then compared against 0 and 1 to choose between the `lightning_bolt1` and `lightning_bolt2` textures, with a further branch after that. The name `val` says nothing about its role. I'll rename it to `boltIndex` so the branches read as picking a bolt texture. The random range, the comparisons and the texture paths all stay exactly as they are.

This is part of a wider naming cleanup. It includes names like `rand` that really mean an x position, `tempPos` that means the owner's position, and a constant like `RADICAL_EDWARD`. Hard-coded screen dimensions are also being swapped for named globals, so this hunk fits the same pass. The rename is purely local to the method, so no callers are affected. A compile is the real check. Behaviour-wise, the same three-way texture selection should still happen.